The village editor tests only check that the headquarters can be picked, moved and turned. Issue 25 asks that any other building, the armoury for example, can be selected, moved to a new hex and rotated in edit mode. After leaving the editor, the change should be saved on the user's village data, just as it is for the headquarters.

The existing headquarters test sets up a village, enters edit mode, taps the building, taps a target hex, rotates it, and checks both the "show" output and the stored position and rotation in `user.parts["vi"]["b"]`. Nothing yet shows that a second building in that list can be handled the same way. Indexing or name lookup could still be wired only to the headquarters, so a building at index 1 might never be picked or saved. I still need to check how the editor resolves a tapped building name.

I add a test modelled on the headquarters one. It adds an armoury through `Building("ArmouryDef", 6, 1)` and first moves the headquarters off its spot to 1,-1,0. Then it picks the armoury, moves it to 2,-2,0, rotates it right once and closes the editor. The test should pin down the displayed text "armoury at hex 2,-2,0 turned 60" and the saved coordinates 2,-2,0 with rotation 60 on `b[1]`. If that fails, the editor code needs fixing so that it does not assume the headquarters.